The recent attacks list shows each attack's time in 12-hour format with no AM/PM marker, so an attack at 14:05 and one at 02:05 both read "02:05". Times should be unambiguous so that operators can tell when an attack actually happened.

When recent attack events are added to listRecentAttacks, each item's text is the local time from Utility.DateTimeLocalFromLongTimeT_Long(ae.Date), formatted with "dd/MM/yyyy hh:mm:ss", followed by the category. In .NET custom format strings, "hh" is the 12-hour clock. The pattern has no "tt" designator, so morning and afternoon times look identical. That is the cause: only the hour specifier is wrong.

I could append " tt", but that is culture-dependent and clutters the list. Switching to "HH" gives a 24-hour clock and matches the day-first, fixed-width style already in use. Nothing else in the item changes: the Tag, the icon and the insert at index 0 stay as they are. It is probably worth checking whether other places in the project format attack times with "hh" as well, so the display stays consistent. A test should confirm that an event at 13:00 local renders with "13:00:00" and one at 00:30 renders with "00:30:00".